Selector and TargetCamera both grow a bounds box from their layer-9 children's meshes. Each one copies out the same four-line block that pushes the remaining four corners of a mesh box through the child's transform and into the bounds. If one copy is fixed or changed and the other is not, selection and camera framing can stop agreeing. I want that corner logic kept in one shared place that both classes use, with the resulting bounds exactly as they are today.

Right now Selector.AddChildrenToBounds encapsulates max2 and min2, two opposite corners of the mesh box, and then four more corners. Each of those four comes from childTransform.TransformPoint(mesh.bounds.center + Vector3.Scale(mesh.bounds.extents, sign)), using the signs (1,1,-1), (-1,-1,1), (1,-1,1) and (-1,1,-1). TargetCamera's loop has the same four calls word for word, after its own named corners. That duplication is the whole problem: nothing here is wrong yet, but the copies can drift apart.

I'll put a public static helper on Selector. It takes the bounds by ref, because Bounds is a struct and Encapsulate mutates it. It also takes the child Transform and the mesh's Bounds. The four sign vectors go into a static readonly array so they aren't allocated on every call. I'm not building a general "all eight corners" routine, because each caller encapsulates its other corners in its own way, and I don't want to touch those parts. I'm keeping the call order the same; the order doesn't affect the union anyway. TargetCamera then calls Selector.EncapsulateOtherCorners with its totalBounds. A test should build a rotated, scaled child mesh on layer 9 and check that the totalBounds from both classes are unchanged from the old per-call results.